The table DTO classes, such as the ApplicationEventLog DTOBasic, carry two sets of mapping attributes under the same short names. One set comes from our own DTO reflection library and the other from the NPoco data layer. With both namespaces imported, the short names `Column` and `PrimaryKey` no longer say clearly which library's attribute is meant, and the DTO project probably fails to build or risks binding to the wrong one. Every DTO should say plainly which library each mapping attribute belongs to. The mapping itself must not change: same column names, same keys.

Today each DTOBasic imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and in this file also Unique.CoreBase.Reflection. The class is marked `[PrimaryKey("GUID")]` for NPoco. Each property is marked twice, once as `[ColumnAttribute(...)]` for our reflection layer and once as `[Column(...)]` for NPoco. The GUID property also carries a bare `[PrimaryKeyAttribute]`. The two libraries probably both define ColumnAttribute and PrimaryKeyAttribute. C# resolves `Column` and `ColumnAttribute` to the same type, so with both namespaces in scope these short names are probably ambiguous. The Unique.CoreBase.Reflection import looks unused once the reflection attributes come from Unique.Utilities.DTO.Reflection, so I'll drop it here and in the sibling DTOs that have it, along with other stale imports where I meet them.

I could drop one of the two usings, but that doesn't work. TableName and ExplicitColumns come from NPoco, and TableOrViewAttribute and the interfaces probably need the other imports. So both namespaces have to stay. Alias directives would also work, but an alias name hides the library behind a local label and has to be repeated in every file. Fully qualifying every attribute, as `Unique.Lib.NPoco.Column`, `Unique.Utilities.DTO.Reflection.Column`, `Unique.Lib.NPoco.PrimaryKey` and `Unique.Utilities.DTO.Reflection.PrimaryKey`, is longer. It is also exact and searchable, and it is a mechanical change across many DTO files. Attributes that aren't ambiguous, like TableName, ExplicitColumns and TableOrViewAttribute, stay as they are.

The two PrimaryKey attributes need care. The class-level one with a string argument is NPoco's. The parameterless one on a property is our reflection marker. Mixing them up would compile only by accident or change behaviour. WorkCenter is the odd case. Its key is Work_Center_Name, not GUID, so the reflection PrimaryKey must stay on WorkCenterName and the NPoco class key must stay "Work_Center_Name". GUID there gets only the two Column attributes. Every column name string must stay exactly as it is, because ExplicitColumns maps only properties carrying NPoco's Column. The other DTO files also need the same treatment, and some of them I still need to check.

A reflection-based test over all DTOBasic types should confirm a few things. Every property with the reflection Column also has NPoco's Column with the same name. The property marked with the reflection PrimaryKey has the column name given in the class-level NPoco PrimaryKey. For this class that should be the GUID property mapping to "GUID". Beyond that, a clean build with both namespaces imported is the main check.